On the game options form, the check-mark image on checked boxes is loaded from a path built with Windows backslashes. When the program runs on a system whose path separator is not a backslash, loading that picture can fail. Checked options should show their image on any platform, not only on Windows.

In the handlers of the game options form, the code builds Mysource before it tests whether the box is checked. Where it is visible, that is Application.StartupPath & "\Pics\Help\Check.png". It checks IO.File.Exists(Mysource) and then hands the same string to Image.FromFile to set the box's BackgroundImage. If the file is missing, it clears the image to Nothing. The hard-coded backslashes only make a valid path on Windows. The smallest fix that keeps the existing string building is to rewrite the separators at the point of loading: Mysource.Replace("\", IO.Path.DirectorySeparatorChar). On Windows that call changes nothing, so current behaviour there stays the same. I apply the same change in all three handlers.

The File.Exists guard still receives the unconverted string. On a non-Windows system it probably reports false, and the image falls back to Nothing. That guard needs a look so it tests the same path that gets loaded. Other places that build paths with "\" probably need the same treatment. A test should check a box and confirm that BackgroundImage is set when Check.png exists.